The enum members this mediator uses are named inconsistently. Language values read as full country-style words (JAPAN, ENGLISH), and the operation value is lowercase (get) where other members are uppercase. The language and operator enum members should follow one uppercase naming style, with languages using short language codes, so call sites read consistently.

In the mediator's initialisation, the code calls UpdateSettingInformations with LanguageSetting.ValueType.ENGLISH or JAPAN, depending on Tools.IsEnglish. It also builds a LanguageSetting seeded with JAPAN before overwriting its Value with "en-US" or "ja-JP". In the account-auth error path, it records OperatorType.get.ToString() as the operation name. I am renaming the members on the enum definitions themselves: the languages become EN and JA, which line up with the "en"/"ja" prefixes of the culture strings, and the operator becomes GET. Every reference then has to follow, and these mediator call sites are part of that. I am not adding aliases or keeping the old names side by side, because that would leave two spellings in use.

The one change in behaviour is in the string value. OperatorType.GET.ToString() yields "GET", not "get", so ServiceOperationErrorCodeInfo.Operation now carries uppercase text. I still need to check anything that compares or looks up that Operation string, such as error-code tables or message mapping, and probably move those to the new spelling. A test should assert that the recorded Operation equals "GET". It should also confirm that the English/Japanese branch still selects the right code-master language.